On the free stars screen, the invite-friends item does nothing when tapped: no Facebook invite dialog opens, no stars are paid, it is never marked as done, and offline players get no "Can not connect..." notice as they do for the other items. The Twitter follow and Facebook post rewards are paid but never reach the analytics log. Separately, the Chartboost interstitial now appears after every third visit to the main menu, which punishes players who just browse menus. It should appear at the main menu only after every third death, and still never once ads are removed.

Right now the AddFriend branch of the free coins controller checks HasInviteFriends and then has an empty body, so tapping Free_AddFriend is silently ignored whether or not the device is online. The follow-Twitter branch adds the stars, sets FollowTwitter and opens the URL, and the Facebook post path pays out once the post completes, but neither of them calls into LogEvents. The tests in this services suite confirm the payouts and the opened URL and the stream.publish dialog, yet nothing asserts on FlurryAndroid.logged for these rewards, which is how the gap slipped through.

For the invite, Facebook gives us no callback that confirms a request was actually sent, so I can't wait for a result the way the post flow does. The practical choice is to pay when the dialog opens: call InvitePlayer on the FacebookController, add valueAddFriend to totalStars, set InviteFriends so HasInviteFriends blocks a second payment, and log the invite. The offline case should mirror the Twitter branch and show the same "Can not connect..." alert rather than opening a dialog that can't work. I'll add matching log calls to the follow and post paths at the moment the reward is granted.

The test for the invite taps Free_AddFriend twice and expects 100 stars, exactly one dialog in FacebookAndroid.dialogs starting with "apprequests: ", the FreeMoneyInviteFriend event, and the item's checkObject active. The double tap is the important edge: it pins that the reward is paid once and the dialog isn't reopened. The existing follow and post tests gain assertions for FreeMoneyTwitterFollow and FreeMoneyFacebookPost. The offline test now also taps Free_AddFriend and must count four alerts instead of three, with stars still at zero.

For the interstitial, the current test loads MainMenu twice and expects "show interstitial", which encodes the behaviour we no longer want. The trigger should probably count deaths rather than menu loads, and the check still happens on reaching the main menu so the ad never interrupts a run. I need the runtime change for that elsewhere; the test has to describe it precisely. Three plain menu loads must not show anything. Then three rounds of Program.Play, a short run, a death, waiting for the end-of-run flow, and a return to MainMenu, asserting the call appears only on the third round. That needs SaveMeTests.Die, which is private; making it public is the simplest way to reuse the exact wall-collision death instead of duplicating it.

The rest of the interstitial test, the OnMainMenu Flurry event and the removed-ads branch after calls are cleared, stays as it is, so the removed-ads behaviour keeps its coverage. The renamed test states the new rule in its name so a future regression to menu counting reads as an obvious contradiction.